The periodic background services, the diagnostic update and the VIN request start even when the DTCO version reply is incomplete and the version is being requested again. They depend on the parsed version, so they should start only once the version is known.

In the response handler, one branch re-sends the version request (CheckDTCOVersionFirstSecondPart) when the version is not yet fully available. Right after that block, the code unconditionally calls StartPeriodicServices and HandleDiagnosticUpdate and, when App.SlClient is not null, sends GetVIN. So a partial reply starts the services against an unparsed version. The comment there already says this must not happen. When the follow-up reply arrives, the same calls probably run a second time.

The smallest fix is to make the start-up sequence the else of that re-request branch. Then it runs only on the path where the version counts as parsed. I prefer this to adding a separate "version ready" flag because the branch already encodes that decision. One edge case: if App.SlClient is null inside the re-request branch, nothing is sent and the services don't start either. That seems acceptable, but I should check whether anything else retries. A test should feed an incomplete version reply and check that no services start and GetVIN is not sent. It should then feed a complete reply and check both happen exactly once.